The UI test suites for the exam screens and the fault reports call private event handlers on forms through reflection, but they do it through several differently named helpers. Some tests use one name (`Invoke`), a returning variant goes by another (`Invoke2`), and other tests reach into `ModalScripts` explicitly. The fault-report tests also repeat the login steps by hand. This makes the tests harder to read and maintain, and a bare `Invoke` is easy to confuse with `Control.Invoke`. All test classes should call private handlers and log in the same way.

Right now the exam tests trigger private handlers with `Invoke(form, "HandlerName", sender, args)`, for example `Button1_Click` on frmMain, `DgvExamSubjects_CellDoubleClick` and `dgvExamTimeTableContextMenu_SubItemClicked` here. The parameter tests use `Invoke2` when they need the return value of `getFixedExamSubject`. The fault-report tests write `ModalScripts.CallPrivate` in full. So there are at least three spellings for the same reflective call, and `Invoke` inside code that works with WinForms reads like the control's marshaling method. The fault-report `LogIn` also sets `xGUID`, `TeacherName` and calls `CopytblUsersTable_` inline, which other suites probably need too.

I am settling on one name, `CallPrivate`, that can be called unqualified from every test class. It returns the handler's result, so it replaces `Invoke2` as well. I am not keeping `Invoke` as an alias, because two names would bring the confusion back. In this file the edits are plain renames at each call site, with the same target, handler name, sender and event args. The shared helper has to be reachable without qualification, probably through a module import or by placing it where `Sql`, `Field` and `WhileShown` already live; I still need to check where that is. The login sequence moves into `TestHost.LogIn`. The fault-report wrapper keeps its two extra table copies.

Two edge cases need care. First, callers pass `Nothing` as the sender or the args, as in `LlblSaveComments_LinkClicked` and the open-report click, so method lookup must go by name and not by argument types. Second, the return value is used inside string concatenation. No behaviour should change, so the existing tests serve as the check: every renamed call must still reach its handler and the same assertions must pass.